The business-transaction files under the Tendering namespaces carry many stale using directives, such as Aspose.Cells.Charts, Aspose.Words.Lists and assorted shared-entity namespaces, that nothing in them references. They clutter the files, generate IDE warnings and hide the real dependencies. Unused imports should go while the code keeps compiling and behaving the same.

This file in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions imports Aspose.Cells.Charts, Aspose.Words.Lists, AlneDex.Entities.Marketplace.Common and Fenlalio.CommonLibrary.Common.SharedEntities. As far as I can tell, none of them supplies a type the file uses. They probably built up from copy-paste between sibling transaction files, and the same pattern runs through the BLTemplate ones. Removing them is a pure cleanup. Before dropping each namespace I still need to check that no extension method or attribute in the file resolves through it, because a missing import for those can fail silently in review and only show up at compile time.

I'm trimming only the using directives and leaving logic alone. Aspose.Cells itself stays, since it may still be needed. A namespace-wide sweep is tempting, but I'm keeping it to the Tendering transaction files so review stays easy. There is no behaviour to test. The check is a clean build of the project with no new errors and no ambiguous-reference warnings.